When a policy's rules are loaded from the database, the file and content rules are recognised by comparing the stored rule type against a separate system enum. The two numberings may not match, so some rules could be misclassified or skipped. Loading should classify rules with the same rule-type values the rules are stored with.

The loader iterates m_dbPolicy.Rules and branches on db_rule.RuleType. The file branch checks against (int)SysRuleType.File and the content branch against (int)SysRuleType.Content. Each branch then loads PersistentFileRule or PersistentContentRule via m_session.Get and adds the result to m_rules. If the integers persisted in RuleType come from the RuleType enum rather than SysRuleType, the comparisons can silently fail, or route a rule to the wrong persistent class. I'll compare against (int)RuleType.FileRule and (int)RuleType.ContentRule so reading uses the same enum that probably governs writing. That beats adding a mapping between the two enums, which would only hide the mismatch.

I still need to check where rules are saved, and whether other code compares RuleType with SysRuleType, so everything agrees. Unknown types fall through these branches either way. A test should persist one file rule and one content rule, reload the policy, and assert that m_rules holds each with the correct interface type.